On the settings page, the emulator choice and the memory choice do not behave like real choices. Several options in the same group can end up checked at once. Clicking an option's caption or its side button does nothing. Nothing tells the user what they just picked. The emulator group and the four-option memory group should each allow exactly one selection. The caption and button next to an option should select it. The status panel should say what was chosen, for example "32bit Emulator selected", unless the Mute Panel switch is on, in which case the panel stays blank.

Right now every handler involved is an empty body. The CheckedChanged handlers for guna2CustomRadioButton1 through 6 do nothing. So do guna2HtmlLabel77_Click, guna2Button78_Click, guna2Button79_Click and the guna2ToggleSwitch42 handler. Any grouping comes only from how the Guna custom radio buttons behave on their own. Given that options can stay checked together, they probably sit in different containers, so the usual one-per-parent exclusivity does not reach them. The status panel also has no text control in it yet, so there is nowhere to report to. The designer needs a Guna2HtmlLabel named status added to statuspanel.

I could paste the uncheck-the-others logic into each of the six handlers, but that repeats the same loop with different lists. Instead I'll have one helper that takes the chosen button, the caption label whose text names it, and the group. It does nothing unless the chosen button is now checked. It clears every other member and then reports the caption text plus " selected". The memory group is four buttons (3, 2, 1, 4), so I'll keep that array in one property and pass it everywhere. The emulator pair only needs the other button passed. Reporting goes through a second small helper that writes to status only when guna2ToggleSwitch42 is not checked. That switch is the Mute Panel, and turning it on clears the text.

Re-entrancy is the edge case to think through. Unchecking a sibling fires that sibling's CheckedChanged. Its handler then sees Checked false and returns at once, so there is no loop and no stray report. The caption and button click handlers only set the target's Checked to true and let its CheckedChanged do the work. If that button is already checked, no event fires and nothing is reported again, which is fine. Unmuting does not restore the last message. The panel just stays blank until the next change.

Nothing else in the form needs changing beyond the new status label and the using for Guna.UI2.WinForms, which the helpers' parameter types need.

Tests should drive the controls the way a mouse does, through OnClick, not by setting Checked. That is the only way the caption and button paths get covered. They should check the following. The two emulator options exclude each other, including selection via guna2HtmlLabel77. Each memory selection, whether made on a radio button or through guna2Button78/79, leaves exactly one of the four checked. The status text reads "32bit Emulator selected" after choosing that option, goes blank when muted, and stays blank while a choice is made under mute, even though the choice itself still applies. After unmuting, it reports the next pick again.